When a player owns both level rows of a weapon enhance, the bonus it grants should come out at level two. Today nothing checks this. The Chainsaw's ChainGrinder passive and its TopBlade AttackSpeed buff each have two rows. Owning both should give the character the passive and the buff at level 2, not at level 1 or as duplicate entries. Without a check this could break silently.

Each enhance level is its own row. ChainGrinder and ChainGrinder2 both name the ChainGrinder passive, and TopBlade and TopBlade2 both name the AttackSpeed buff. So when the character is rebuilt with its weapon, the level of each bonus has to come from how many of its rows are owned. This only adds a test, so it assumes that path already stacks these rows into one entity or buff whose level counts up. I still need to confirm that in the passive and buff setup code. If the test fails, that is where the fix goes.

The test follows the existing BattleScene pattern. It starts the scene, adds and equips the Chainsaw, and adds all four enhance ids through GameApp.data.enhance. Then it calls ChangePlayerCharacterWithWeapon on the spawner and waits ten frames. It finds the ChainGrinder PassiveEntity among the children of passiveSystem and asserts its Level is 2. It also asserts that buffSystem.Find(BuffNames.AttackSpeed) has Level 2. Owning both rows is the edge case that matters here. A single row would not show whether the second one stacks.